AccountService is split across several partial files, and each part names the same injected dependencies differently. It also uses mixed naming such as `_salamatAPIService` and cryptic names like `fsl`, `fsg` and `fsr`. The class should use one consistent set of readable field names throughout, so its parts are easier to read and maintain.

In this partial, the Salamat doctor-login path calls `SendCPartyOtp` and `CreateCPartySession` through a field spelled `_salamatAPIService`. Across the class the dependencies go by several names. Another partial uses the primary-constructor parameters `uow`, `currentUserService` and `jwtService`. Another uses `fsl`, `fsr`, `fsg` and `fsm`, and a third logs through `_albenorLogService`. I'm standardising on one set of underscore-prefixed fields declared once. That means dropping the primary constructor in the other partial, so nothing is captured twice. Here that means `_salamatApiService`, with "Api" in PascalCase like the other field names.

In this file only the two call sites change. Their arguments, the OTP lookup and the error message stay as they are. The field declaration and its constructor assignment live elsewhere and must be renamed to match, probably in the shared partial that holds the fields. Every partial has to agree, or the build breaks. Tests should pin down that both the session-creation path and the OTP path still reach the Salamat service.